The ToString override of this nested-exception type is hard to read. It buries a long layout string inline and uses opaque local names like text, text2 and array. I want the method to read clearly and the layout text kept in one named place, with the printed output unchanged.

Today the method turns InnerException and NestedException into strings, or empty strings when they are null. It builds a four-element argument array of GetType(), Message (or empty), and the two texts. It formats that with a literal starting "\n{0}: {1}\n--- Start of primary exception ---" and running through the nested-exception markers, then calls GC.KeepAlive(this). The logic is fine. The problem is that the names say nothing and the layout is a wall of text in the middle of the call.

I'll rename the locals to innerText, nestedText and formatArgs. I'll pass a named formatString to string.Format instead of the literal. formatString has to exist as a member of this class in the same file and hold exactly the same text, so the output stays identical. I'll keep the null-to-empty guards and the KeepAlive call as they are. A test should pin the exact ToString output in three cases: with Message null, with InnerException null, and with NestedException null. That way any drift in the moved layout text shows up.